In the alliance gifts dialog, pressing Clear on a gift row does nothing useful. A please-wait overlay appears, no request is sent, and the gift stays in the list. Clear All does nothing at all. Players therefore cannot get rid of gifts they have already opened or that have expired, and the list only grows. Clearing one gift should ask the server to clear it, and on success the gift should leave the list. Clear All should do the same for every gift that is no longer unopened. A refusal from the server should leave the list as it was and close the wait overlay.

Right now `OnClearGift` calls `OnShowWait()` and stops there. No request goes out and the overlay is never hidden, and `OnClearAllBtnPressed` has an empty body. I plan to send `Gift:clearAllianceGift` with `gift_id` through the message hub. On a refusal I hide the wait and return. On success I drop the gift from both `DB_AllianceGift` and `DB_UserAllianceGift` and rebuild the list. `DBTable` has no way to delete a row yet, so it needs a small `Remove(long key)`. I need to confirm that the rebuild path, or the request's wait flag, hides the overlay on success, because the tests expect it to be inactive afterwards.

Rebuilding the list exposes an existing bug. `RefreshGiftList` destroys the old rows but never empties `_entries`, so each refresh leaves stale references behind and the list keeps growing. Clearing `_entries` after the destroy loop fixes that. Removing just the one row's GameObject would be a smaller fix, but it would leave the header and gift-level state out of date, so a full refresh is simpler. For Clear All, I collect the ids whose user status is not 1 into a separate list first and then clear each one. Calling `OnClearGift` while iterating over `DB_AllianceGift.Values` would mutate that collection mid-loop if a reply arrives synchronously.

The tests need to pin down several things. A successful clear sends the right action and `gift_id`, leaves one fewer row, removes the user record, and leaves the wait overlay closed. A refused clear still sends its request but keeps the row count unchanged and closes the overlay. Clear All should issue requests for exactly the non-unopened gifts and no others. The single row left afterwards should be the unopened gift, with its open button still active. Looking rows up by description text keeps the tests independent of row order.